When updating unit prices from the phone interface, the price text is prepared for the SQL statement differently from the other values in the same statement. Price text should be handled the same way as every other literal, so any entered price ends up stored correctly.

Right now, for each entry in PriceData with a non-empty Price, the price is converted to a string and only single quotes are doubled before being formatted into the update statement. That value fills {3}, which appears twice, in Price and PriceRemark. In the same statement, PriceActiveId already goes through EscapeSqlLiteral. So two literals in one statement follow different rules, and any character the helper deals with beyond quote doubling is still passed through raw for the price. I will send the price through EscapeSqlLiteral as well, rather than adding more Replace calls inline. That keeps a single definition of literal handling, and any later fix to the helper then applies to the price too.

The IsNullOrEmpty guard and the format string stay as they are. The trailing "'" arguments are not referenced by the format, so they have no effect. I should probably check the helper's output for plain quotes. A test should confirm that a price containing an apostrophe is stored unchanged in both Price and PriceRemark. It should also confirm that ordinary numeric prices are stored exactly as before.